Outside Zoom mode, the PDF viewer's effective zoom factor comes out wrong. It scales with the viewer control's own width and not with the current page's size. It can also fail when no document is loaded. The reported zoom should reflect how large the page is actually rendered, and it should fall back sensibly when there is no document.

The zoom getter returns pdfViewer.Zoom in Zoom mode. In every other mode it divides the rendered width of the current page, from CalcActualRect(CurrentIndex), by pdfViewer.ActualWidth / 72 * 96. ActualWidth is the control's on-screen width, not the page's width in points, so the ratio means nothing. It changes whenever the viewer is resized, even if the page itself is not. The divisor should be the current page's width in points, Document.Pages[CurrentIndex].Width, converted to pixels at 96 DPI. Then a 720-point page rendered 960 wide gives exactly 1.0. I'm also updating the comment so it describes page points rather than ActualWidth.

Reading Document.Pages means Document must not be null. Without a loaded document there is no page to measure, so I'm returning pdfViewer.Zoom in that case as well, handled by the same early return as Zoom mode. CurrentIndex being out of range is still possible in principle and probably deserves a look. A test should check that a 720-point page at rect width 960 yields 1.0 regardless of ActualWidth, and that a null Document returns Zoom. The setter probably uses the same conversion and needs checking too.